The arguments in the global dependency for the measured value's unit and number format carry misleading names. The selector is called a parameter binding, the unit sources are called linearisation scaling, packed scaling and external correction function, and the decimal-places selector is treated as a correction function. The device parameters they actually carry are an internal channel selection, level, length and temperature units, a custom output unit and level decimal places. The names and comments should say what each argument really is. Anyone checking the channel-to-unit mapping should not have to translate the names in their head. Behaviour must stay the same.

The dependency sets Unit, and the display and edit formats, on the float data object it is attached to. It reads nine arguments by position and casts each to a fixed type. Index 2 is an enumeration and drives two switches. The first switch picks the unit. Some cases use fixed strings. Others take the current item's Description from another enumeration argument, and when that item is null they log an error that includes the argument's Tag and leave Unit as it is. The second switch checks and reads the same selector again. For case 0x80B5 it picks a decimal count from the value at index 1, for the values from 0x816C to 0x8170.

The names do not fit what the code does with these arguments. The "parameter binding" selects a channel. The value at index 1 decides how many decimals to show, so it is a decimal-places setting and not a correction function. Index 5, which supplies the unit for 0x80B5, is the level unit. Index 4 feeds 0x8058 as a length unit. Index 8 feeds both 0x8075 and 0x81A7 as a temperature unit. Index 0 is a custom output unit used only by 0x8161. The remaining slots are probably the custom volume offset and scale and a second channel value, but I still need to confirm that against the argument list the dependency is registered with. The types stay what they are: a float at index 3, an ASCII string at 6 and a blob at 7.

I am keeping this to a rename of locals and comments. Reordering or retyping the arguments would change the positional contract with whatever registers this dependency, and that is not the problem here. Every index and every cast stays as it is, so the same objects arrive under clearer names. The class summary and the inline comments change from "binding" to "channel". The comment on 0x8161 should now say that it is the only case that uses the custom output unit. The old comment contrasted linScaling with linScalingUnit, and that contrast no longer means anything.

One detail needs care. In C# all the sections of a switch share one scope for local declarations. Cases 0x8075 and 0x81A7 both read the temperature unit, so their locals must have different names or the code will not compile. I will give the 0x81A7 local a "sensor" prefix so the two stay distinct. The local that holds the selector is declared once and assigned again before the second switch, and it keeps that pattern under its new name.

Nothing else should change. Each CheckArgument call still comes before the value it guards is read, and each path still checks only the one unit argument it uses. The log messages are built from the same Tag properties, so their text does not change. The CheckAttribute call on "Default" is left alone, as are the fixed-unit cases. Nothing outside the dependency should refer to these locals, but a quick search for the old names is still worth doing.

A test should pin the behaviour down per channel. For 0x8058, 0x8075, 0x81A7, 0x80B5 and 0x8161, the unit should come from the current item of the expected argument position. A null current item should leave Unit unchanged. For 0x80B5, each decimal selector from 0x816C to 0x8170 should give 0 to 4 decimals, and any other selector should leave both formats untouched. An unlisted channel should leave unit and formats as they were. If such checks already exist, they should pass without being edited.